On the product record screen, the variant list, the equipment (parc) list and the component list can stay empty or out of date after the product loads or reloads. The record should show these lists as soon as their data arrives, as every other field already does.

In ArticleViewModel, Variantes, Parcs and Composants are plain auto-properties. Setting them raises no PropertyChanged. The product loads asynchronously, so when the load code assigns a new sequence, the bound grids never learn of it. That even holds for Composants: it is an ObservableCollection, but replacing the whole instance sends no notification. The other members in this class already get their notifying properties and commands from the DevExpress source generator ([GenerateCommand] is used here). So the consistent fix is to turn each list into a private field marked [GenerateProperty]. The generated public names stay Variantes, Parcs and Composants, so existing assignments and XAML bindings should keep working. I could hand-write the setters with RaisePropertyChanged instead, but that is more code for the same result.

I still need to check that the class is declared partial, and that nothing sets these lists through reflection or in a constructor before bindings attach. A test should open product 1 and assert a single variant with CodeBo "CLIM12-INV" and a single parc matching the one created.